When the enemy ship is in WEAPONS power mode, the weapon item view model's check always returns false. Ships running in weapons mode should count as valid at row depth 1 or greater, like other handled modes. The battle targeting test must also reflect this behavior.

In WeaponItemViewModel, the method that decides on an enemy ship handles some power modes explicitly. Every other mode, WEAPONS included, falls through to a final return false, and the comment there says so. A ship in weapons mode is therefore never treated as eligible, whatever RowDeepness is. I want WEAPONS to return true once RowDeepness is at least 1. The simplest fix is a dedicated branch just before the fallback. Reworking the earlier branches would risk changing modes that already behave correctly. All other modes still return false, and I'll update the comment to say so.

In the targeting test in BattleJobsTests, the shielded target ship is the last ship in our first fleet. Its power mode isn't set, so its behavior under the new branch is unclear. I'll set that ship explicitly to PowerMode.WEAPONS so the scenario is deterministic. The test should pin down that the laser-equipped enemy ship still targets that ship correctly after TargetingAiStep. It is probably worth checking whether other tests rely on the old fallback for WEAPONS.